Several individual-monitor classes end their monitoring pass in different ways: some call SetUnitMonitorMode and one calls IndividualMonitorUpdateUnitStatus. The end of a pass, whether simple or normal, should be reported to the unit attribute through one consistent call. Each monitor should also build again against MnetCommandsGenerator, which now sits directly in the MtNetLibrary namespace. Callers then see the same completion behaviour from every monitor.

In this monitor, IndividualMonitorSimple refreshes the power status with RcvMax._18 and then calls UnitAtr.SetUnitMonitorMode(IndividualMonitorMode.Simple). The full monitor sets the connect info and then calls SetUnitMonitorMode(monitorMode). At least one sibling monitor ends with IndividualMonitorUpdateUnitStatus instead, so "monitoring finished" is spread across differently named calls on the unit attribute. I am moving every monitor to SetIndividualComplete(mode). Keeping SetUnitMonitorMode would leave the mismatch in place. The name says the pass is complete, not just that a mode was set. I still need to check what SetIndividualComplete does on UnitAttribute beyond recording the mode.

The static using also has to change. MnetCommandsGenerator is declared in Selvaro.Framework.MaintenanceTool.MtNetLibrary, not in its Command sub-namespace, so the using static for the .Command path goes and the one without it takes its place. RcvMax still resolves through that import. The other monitors get the same rename and import fix, and the rest of the project needs a search for any remaining SetUnitMonitorMode callers. A test should confirm that both the simple and normal paths leave the unit in the same completed state as before, with the mode they were passed.